The chat client's main form has a few spelling slips and stray punctuation that make it harder to read and search. A local variable holding the path to the close-button bitmap is misspelled. The array holding the split parts of an incoming server message has an unclear, misspelled name. Two statements end in a doubled semicolon. None of this changes behaviour, but it gets in the way of anyone maintaining the message-handling code. The wanted outcome is clean, correctly spelled names and no stray semicolons, with behaviour exactly as it is now.

The form's constructor builds two paths from Application.StartupPath: one for skin2.bmp and one for close2.bmp. The second is stored in a local named pathClsoe and passed straight to taskbarNotifier.SetCloseBitmap. In ConThread, the received bytes are decoded with Encoding.Default and split on '|' into dataSrarray. The handler then dispatches on the first element: OK, ERR, LIST, QUIT, JOIN and FILE. For FILE it looks at the second-to-last element for OV, AC or RF, and otherwise reads the file name and sender from positions 2 and 1. There is also a stray empty statement after the headerBytes declaration in ConThread, and another after IsConnect = false in the quit path, just before Application.Exit.

There is no functional bug here. The problem is readability. "Clsoe" looks like a typo, and "dataSrarray" is hard to parse and easy to mistype. Because the split result is referenced many times in the dispatch block, an odd name spreads across the most-read part of the file. The doubled semicolons compile as empty statements. They are harmless, but they look like leftover edits.

I'll rename pathClsoe to pathClose and dataSrarray to dataArray. I'll drop the extra semicolons. I considered a larger cleanup: switching the if/else chain to a switch on dataArray[0], or fixing the indentation inside the Invoke delegate, whose body sits at the outer indentation level. Either would make this review noisier, and a switch would change the control-flow shape, which deserves its own scrutiny. So I'll keep this purely a rename and punctuation fix, and leave the structure and the comment about Mono and the chat box untouched.

Both renamed identifiers are locals. pathClose lives in the constructor and dataArray is declared inside the receive loop and captured by the anonymous delegate passed to rtb_Context.Invoke. So nothing outside this method can refer to them. I still have to catch every use inside the delegate, including the index expressions dataArray.Length - 1 in the LIST loop and dataArray.Length - 2 in the FILE branch. Any use I miss becomes a compile error, not a silent change, which makes the rename low-risk. I should also check that no other local or field in the class is already called dataArray or pathClose, so the new names don't shadow or collide with anything. Removing the empty statements can't change meaning, because neither one sits where it could be the body of a conditional or loop.

Edge cases stay exactly as they are. The LIST loop still runs from index 1 to Length - 2, skipping the trailing empty element after the final '|'. The FILE branch still indexes Length - 2 and positions 1 and 2 without bounds checks. A malformed message would still throw the same way it does today. I'm deliberately not touching that in a cosmetic pass. The quit path still writes "QUIT|" plus the username, clears IsConnect and exits.

For verification, the project must compile cleanly. A quick manual run should show the notifier with its close bitmap, and that OK, LIST, JOIN, QUIT and FILE messages update the chat box and user list as before. If any receive-handling test exists, its expectations should pass unchanged, since the message protocol and every branch condition are identical.